The test that checks a world file's WALL element looks at the wall's internal pivot hierarchy and transform position. It should check what actually matters: the floor area the wall covers, x 0 to 4 and z 6, one unit high. Then the test still holds if the wall is built differently, as long as it sits in the right place.

Right now the test finds the CustomWorldObjectData named "WALL". It asserts that the child at "PositionPivot/RotationPivot/ScalePivot" has a local scale of (5, 1, 1) and that the root position is (0, 0, 6). That ties the test to the pivot naming and to where the origin sits. It doesn't directly say which cells the wall fills. If the prefab's hierarchy changes, or its origin moves to the centre, the test breaks even though the wall is still correct. A change like that probably happens alongside the other scene work.

I'll take the Bounds of the wall's first child Renderer and assert min (0, 0, 6) and max (5, 1, 7). That is a footprint from x 0 to 5 and z 6 to 7, one unit tall, which matches the cells from x 0 to 4 at z 6. Using the world-space renderer bounds also covers scale and rotation, so no separate checks are needed. One risk: the assertion uses exact Vector3 equality, so the bounds must come out exact in float arithmetic. One more point still needs a look: the test assumes the first renderer under the wall is the mesh that covers those cells.